When the dashboard refresh runs from a background thread, the selected project name is lost: each dashboard control gets re-initialised with no selection, so the user's chosen project is not kept. The refresh should keep the requested selection no matter which thread triggers it.

The refresh loops over the dashboard controls and skips any whose ServerURL does not match serverUrl (case-insensitive). An empty serverUrl matches every control. For each match it checks InvokeRequired. On the UI thread it takes the else branch, which presumably calls InitializeProjects directly with the selected project name. Off the UI thread it posts InvokeHelper.AsyncInvoke with InitializeProjects(null), so the selection is dropped only in that path. The comment above the branch even states this.

The fix is to pass selectedProjectName into the lambda so both paths behave the same. The variable is captured by the closure, which is fine as long as it is a local or parameter that does not change before the async call runs. That is probably true here. I also update the comment so it no longer describes the null behaviour. A test should trigger the refresh from a non-UI thread and check that InitializeProjects receives the selected name rather than null.